The Street class is hard to read because its local variables have placeholder names like tmpGrid, tmpGridIdx, tmpStreet, tmpStrings, tmpDef, tmpSpriteNr, tmpInt, tmpChar_string, tmpString and tmpSubType. A reader has to trace each use to learn what the variable holds, such as a neighbouring street, the parts of a split name, or a direction bit mask. Please give these locals names that say what they hold, so the neighbour-checking and name/bit-field code can be understood at a glance. Behaviour must stay exactly the same: same calls, same order, same results.

Several methods in this class look at the four neighbours of the current grid cell. calculateStreetBitsDir, invalidateBorder and calculateBorderFields each call Calculations.moveStreetGridToDir8 with this.mGridPos and a direction, then read mStreet from @global.ui.mIsoDataMap.mIsoMap_list at that index. The two locals doing this work are called tmpGrid or tmpGridIdx and tmpStreet. They always hold the neighbour's grid index and the neighbour's street, so I'll call them neighbourGridIdx and neighbourStreet in all three methods. Using the same pair of names everywhere makes it obvious the methods share one pattern. In calculateBorderFields the index is also passed to StreetController.getVariation together with this.mGridPos, and there the new name makes clear which argument is the neighbour and which is us.

The static helpers have the same issue. In createFromString, tmpStrings is the result of splitting the input on "_", and only element 0 is used. I'll call it nameParts, and tmpDef becomes streetDef. In createFromStreetDefintion the local streetDef is already well named, so only tmpSpriteNr changes, to spriteNr. In convertStreetNameToBitField, tmpInt builds up a mask by OR-ing 1, 2, 4 or 8 for the digits "0" to "3", reading backwards from the end of the string until it meets "_". It becomes bitField, and tmpChar_string becomes character. In createStringFromStreetBitField, tmpString collects the digit characters and becomes digits. In refreshSubType, tmpSubType becomes subType, which sits naturally next to streetSpriteSubTypes.

I'm keeping the scope to renaming only. The repeated four-direction blocks in invalidateBorder and calculateBorderFields are an obvious target for a loop over directions 0 to 3. The explicit "tmpInt = 0" after the declaration is redundant, and the declare-then-assign style could be tightened too. But merging these into one change would make the review harder, because a reviewer could no longer confirm at a glance that nothing changed except names. The odd spacing in "StreetController. getVariation" and the misspelled createFromStreetDefintion stay as they are. The method name is public and may have callers elsewhere, and changing a method name is not a local rename.

Name clashes need a check. createFromString now declares a local streetDef, but it is a separate method from createFromStreetDefintion, so the two do not collide. In calculateBorderFields, getVariation receives the renamed local and this.mGridPos, and the argument order is unchanged. The name "character" is a valid C# identifier. There are no fields named neighbourStreet, digits, bitField, subType or spriteNr that a local would hide, but I should grep the class to be sure. No other file changes, since every renamed identifier is local to its method.

The edge cases stay the same because the logic does not change. A null neighbour still returns 0 from calculateStreetBitsDir, and a neighbour with an equal or higher mStreetDefinition still returns _val. An empty mask still produces "no". A subtype at or above the sprite's count is still clamped to one less than that count. createFromString still returns null when no definition matches the first name part.

A test should round-trip the name helpers, for example "name_0123" to 15 and 15 back to "0123", 0 to "no", and 5 to "02". It should also check that convertStreetNameToBitField stops at the last "_". For the neighbour logic, a small grid with streets of different definitions should give the same bit values and sprite numbers before and after the rename. In practice the compiler does most of the work here, and a clean build plus the existing behaviour is the real check.